The withdrawal screen view, BoxTxUIView, uses several confusing names, which makes it hard to read and easy to misuse. The public field for the Alipay account input is called NumNumInput, which says nothing about what it holds. A local for the ad background is called adobeTrans. The loop variable for a withdrawal option is called index, though it is an option and not a number. The history item local is misspelled historyOnj. I want these renamed so they say what they hold, including where the mediator reads the account field, with no change to behaviour.

The view finds its UI objects by path and keeps some of them in fields and locals whose names hide what they are. The info panel's Alipay account input is found at InfoCon/DownBg/NumNum and stored in the public field NumNumInput. Its two neighbours are named for what they hold, nameInput and phoneNumInput, so NumNumInput is the odd one out. The same field is used to reset the panel, where the placeholder is re-enabled and the text is cleared, and in the submit checks, where an empty value shows the "Triangle_PleaseInputNumNum" tip. The mediator also reads it when it fills alipayAccount on CsBallFieldscak.

I rename the field to alipayAccountInput. That matches the field the mediator sends it into and the Chinese comment above it (支付宝账户). I leave the hierarchy path string "NumNum" and the i18n key "Triangle_PleaseInputNumNum" as they are. The first has to match the scene object's name and the second has to match the localisation tables, and renaming either would be a functional change. Renaming the scene object or the key could read as tidier, but it would reach into prefabs and language data for no gain in behaviour. Because the field is public, every reference outside this class has to change with it. The mediator's alipayAccount assignment is the one I know of. I will still search the project for any other use of NumNumInput, including reflection or inspector bindings, before I treat the rename as complete.

The other renames are local and carry no risk outside their methods. The GameObject reached through BoxGiftUI/.../bg/adBg is stored as adobeTrans. That name suggests a Transform and something to do with Adobe, when it is actually the ad background GameObject whose RectTransform goes into GuiUtils.GetRectInCanvas. Naming it adBg makes it match the object it finds. In the withdrawal-options loop, the PsBallKnapsackOpt taken from withdrawalOpts[i] is called index, which clashes with i and invites mistakes like treating it as a number. I rename it to opt, and its amount and type reads (type 0 versus type 1) stay the same. In the history loop, historyOnj becomes historyObj, and the parenting, SetParams calls and localScale reset stay untouched.

I keep everything else as it is on purpose. The PascalCase public fields next to these, such as InfoConNameText and SureBtn, stay, along with the existing ScollRectContentObj spelling. Widening the scope would make this harder to review and would touch more of the mediator's surface. The goal here is only the names that are actively misleading.

Edge cases are mostly about compilation and serialization. If NumNumInput were assigned in the inspector, the rename would lose that reference. Here it is assigned in code through transform.Find during setup, so the serialized value is overwritten anyway. That still deserves a quick check that no prefab relies on it. The local renames must not shadow any other name in scope. opt, adBg and historyObj do not collide with anything used in those blocks.

Testing is mostly a matter of confirming nothing changed. The project should build. On the withdrawal panel, an empty account field should still show the first tip and stop there. A filled form should still send the account text as alipayAccount. Reopening the panel should still clear all three inputs and re-enable their placeholders. The option list should still style type 0 and type 1 entries as before. The history list should still fill each row with the id, date and amount.